The code that locates the element QuickAddElement just added reads the cell index into a variable named activePageIndex, then copies it into cellIndex. The misleading name and the extra copy make the lookup hard to follow. The out value should go straight into cellIndex.

Right now getSubject fills activeObject and activePageIndex. A comment has to explain that the second out value is really a cell index, and cellIndex is then assigned from activePageIndex. The page index itself comes from Document.Pages.IndexOf on the cast Page, so activePageIndex never holds a page index at all. The name invites someone to use it as one. The simplest fix is to pass cellIndex directly as the second out argument, then drop the local and the explanatory comment. Renaming the variable would be the other route, but it still leaves a redundant copy. Behavior does not change, because cellIndex still starts at 0 and is overwritten by the out parameter either way.

I should check that nothing later in the method reads activePageIndex. A test should confirm that after a quick add, the edited element is still Elements.Count - 1 of the cell getSubject reports.